After the bike has crashed, any further contact with an enemy car re-runs the crash handling. It plays the crash sound again, adds coins to the saved total again, bumps achievements and restarts the fly timer and label. Each run should pay out and count its crash only once.

The trigger handler currently plays crashSoundFX and reads commonCoins from PlayerPrefs to add to it. It also increments Play Games achievements such as incTruckMeet, resets flyTimerTimeStamp, shows flyLabel and sets BikerHeadHit.isFlying. The `crashed` guard comes only after all of that, just before the final labels are filled in. So while the bike tumbles into other traffic, every extra trigger contact grants coins and achievement progress again. The existing comment even admits that everything above the guard repeats. The cause is simply where the guard sits.

I'll move the `if (crashed) return;` check up, right after the early return at the top and before the sound plays. I don't want extra guards or per-section flags. One check at the entry keeps sound, coin saving, achievements, fly state and game-over together as one crash, happening once. The early return that comes first stays as it is. A test should place the bike on an enemy car after a crash, run a frame, and check that no new crash happens and that commonCoins stays at its value from the first crash.